The custom event accessors for eventUpdate_v_OK and eventUpdate_v_iD_ok do not compile. Their attribute name is misspelled, so the file fails to build. Subscribing and unsubscribing should build and stay serialised on the instance, as the existing comment intends.

Both events declare explicit add and remove accessors that combine or remove delegates on handlerUpdate_v_OK and handlerUpdate_v_iD_ok. Each accessor carries an attribute written as MethodImp with MethodImplOptions.Synchronized. The attribute type in System.Runtime.CompilerServices is MethodImplAttribute, so MethodImp names no type and the compiler rejects all four accessors. The comment above them states the intent: lock on the instance so concurrent subscribe and unsubscribe calls are serialised. The fix is to spell the attribute MethodImpl and keep the Synchronized option. I could instead wrap each body in an explicit lock, but that changes behaviour beyond the spelling error, so I keep the attribute.

I still need to check that the file imports System.Runtime.CompilerServices, since MethodImplOptions already sits alongside it. A test should confirm that the project builds. It should also check that handlers subscribed through either event are invoked and that removing them stops the calls.